The lookup that collects processes due for automatic reprocessing or automatic cancel-reprocessing always scans every eligible job: kinds 9, 10 or 11 with an entry executor set. A caller that works for a specific set of jobs has no way to limit the result to those jobs. So it either pulls in processes it should not touch or has to filter them afterwards. The lookup should accept an optional set of job ids and return only processes from those jobs. When no ids are given, it should behave exactly as it does today.

Right now the method builds a SELECT over document statuses joined to TBPROCESS and TBNDDJOB. It keeps jobs whose KIND is in (9, 10, 11) and whose ENTRYEXECUTORID is not null. It keeps statuses whose KIND is AutoReprocess or AutoCancReprocess and whose DATESTATUS is at or before now. It runs string.Format on the SQL to insert the parameter prefix and the NOLOCK hint, then builds the DataBaseParameters. Nothing narrows the result to particular jobs, so every caller gets every eligible process.

I'll use the jobIds list available to the method. When it is non-null and non-empty, I append an extra PRO.JOBID IN (...) condition. I'd rather reuse the GetJobWhereFilter helper than hand-build an IN list. That keeps the ids as bound parameters, the way other job filters probably already do it, though I should check how the helper names its parameters. The helper takes parameters by ref, so the parameter collection has to exist before the WHERE clause is built. That means moving its creation above the SQL assembly.

The generated clause is concatenated before string.Format runs. So I need to check whether the helper emits {0} placeholders or literal braces, because Format would act on either. A null or empty list must skip the filter entirely rather than emit an empty IN (), which would be invalid SQL. Tests should cover three cases. A populated list returns only processes from those jobs. Null and empty lists return the same set as before. The helper's parameter names don't collide with AUTOREPROCESSKIND, AUTOCANCREPROCESSKIND or DATESEARCH.